Two tests each launch the built garbedor.dll as a child process with their own copy of the start-up settings, and those copies have already drifted: one sets the working folder to the temporary home and the other does not. Tests that start the real program should share one launch so they behave the same.

Right now two tests each build their own ProcessStartInfo for "dotnet" with garbedor.dll from AppContext.BaseDirectory. Both redirect standard input and output and set HOME in the environment to a fresh temp folder. Only the profile/shutdown test also sets WorkingDirectory to that home. The entered-process test leaves the working directory inherited from the test runner, so the child program probably starts wherever the test runner happens to be. I'll move the launch into a static method on TestHost, since TestHost already holds the shared helpers for running commands and making keys. It takes the home folder and returns the started Process, and each caller keeps its own using block and disposes the process.

I choose to always set WorkingDirectory to home. That changes the entered-process test slightly, but a program started inside its own temp home is what both tests really want, and it keeps it apart from the build output folder. TestHost needs a using for System.Diagnostics. The two tests then call the helper instead of building start info themselves. Whether they can drop their own System.Diagnostics using still needs a look. No new test is needed. The existing two should still pass, which pins down that redirected input still reaches the program and HOME still points at the temp folder.